The projected LightSensorDataThreshold class reaches its secondary interface, ILightSensorDataThreshold2, through a lazily cached object reference. The property getter calls a creation helper that the class itself probably does not define, so the class likely fails to build or depends on a helper elsewhere. The class should create and cache that reference on first use, thread-safely, using the interface's IID.

Right now the _objRef_Windows_Devices_Sensors_ILightSensorDataThreshold2 getter returns the _lazy_ field or falls back to this.CreateObjRef_Windows_Devices_Sensors_ILightSensorDataThreshold2(). As far as I can tell the class declares no such method, so the fallback has nothing to call. Other classes in this change are moving off a generic CreateObjRef<T> and onto a non-generic overload that takes an explicit IID from ABI.InterfaceIIDs. That suggests resolving the interface from a type argument is exactly what we want to avoid here too. I'll add a private, NoInlining helper to this class. It calls NativeObjectReference.As with IID_Windows_Devices_Sensors_ILightSensorDataThreshold2, publishes the result with Interlocked.CompareExchange against null, and returns the field. I'll also drop the `this.` qualifier on the call so it matches the other generated code.

If two threads race, both may query the interface, but only the first result is stored, and both return the same stored reference. The loser's reference is simply dropped, which I still need to confirm is acceptable for NativeObjectReference.As. The LightSensorReading file needs the same treatment for its Reading2 and Reading3 references. A test should check that repeated LuxPercentage-style accesses through ILightSensorDataThreshold2 return the same cached reference, and that concurrent first access ends up with a single stored value.